The sounds options screen's window setup still uses an older, mixed set of window option names: HasBackButton, TitleKey, BackTextKey, Font, Title, TitleTexture and others. The rest of the app is moving to a single vocabulary for window options, so this file now stands out and probably no longer builds against the shared options type. I want each layout's window configuration (desktop, phone portrait, phone landscape, tablet portrait, tablet landscape) written in the current property names. Every window must look and behave exactly as it does now: same title, back button, localisation keys, textures and font.

Each layout block fills in a window description object `D` field by field before calling `d.SetLayout`. The desktop and tablet blocks describe a bare 480-high window with no title bar, no buttons and "MWIN_TEXBUT_NONE" textures. The two phone blocks, 365 and 425 high, turn on a title bar and a back button. They set "Options_SoundsTitle" as the title key, "Sounds" as the title, "Back" on `BackIcon`, and "Common_ButtonGoBack" as the back-button text key. Placement, drag mode, sizes, `HasTitleBar` and `BackgroundTexture` already use the current names. The other assignments use names the shared options type has moved away from.

The fix is a mapping, so I'll write it out before editing. The old "back" button becomes the hide button. `HasBackButton` goes to `HasHideButton`, `BackTexture` to `HideTexture`, and `BackTextKey` to `HideButtonToken`. The old `HasHideButton` flag, which is false everywhere here, becomes `HasExtraButton`. `TitleKey` and `ExtraTextKey` become `TitleToken` and `ExtraButtonToken`. `TitleTexture` becomes `BorderTexture`, `Font` becomes `FontName`, and `Title` becomes `IconName`. That last one matches the Friends code, where the title "Friends" moves to `IconName`. `Icon` maps to `ExtraTexture`. The "Back" value on `BackIcon` belongs on `HideButtonText`, and the null `BackText` goes to `ExtraButtonText`. `HideIcon` is null in every block. What it meant is unclear, so I'll give its slot to `Colour` and leave it null there too.

I could add compatibility aliases on the options type so this file keeps compiling. But the Friends windows and the other DeckGenerator layout files are being moved wholesale to the new names. Keeping two vocabularies would let the mismatch creep back in. A straight rename in place keeps the field order and grouping that the other layout files follow, so the blocks stay easy to compare.

The edge cases are all about values landing in the right slot. In the phone blocks the button flags invert in meaning: false/true under the old names must come out as `HasExtraButton = false` and `HasHideButton = true`. Otherwise the back button disappears, or an extra button appears that has no texture. "Back" has to reach `HideButtonText`, not the extra-button text. "Common_ButtonGoBack" has to reach `HideButtonToken`, or the localised label is lost. `HideTexture` must stay "MWIN_TEXBUT_DEFAULT" for phones and null for the bare layouts. "Options_SoundsTitle" must stay on `TitleToken`. All five blocks need the identical treatment, including tablet landscape, where `SetLayout` follows the closing brace without a blank line.

Beyond this file, I need to check that the options type really exposes `Colour`, `HasExtraButton`, `HideButtonText` and the rest under these spellings. I also need to confirm that whatever reads them gives `IconName` and `BorderTexture` the same treatment the old `Title` and `TitleTexture` got. Other screens still using the old names probably need the same pass, though that is outside this file.

A test should build every layout of this screen and assert the resulting options. Desktop and both tablet layouts should have no title bar, no hide or extra button, "MWIN_TEXBUT_NONE" background and border, and the default font. Both phone layouts should have a title bar and a hide button with "MWIN_TEXBUT_DEFAULT", the "Main" font, `IconName` "Sounds", `TitleToken` "Options_SoundsTitle" and `HideButtonToken` "Common_ButtonGoBack". Compiling cleanly against the shared type is the first check.